Two copies of the same Kahn-style topological sort exist today. One lives in the scheduling code's topologicalOrder, which walks each activity's predecessor relationships. The other lives in the Da tryTopologicalOrder, which walks the unified relationships. They differ only in how they collect edges and in how they report a loop: one throws, the other returns ValueNone. Having two copies invites drift and double maintenance. I want a single sort that both callers use, with each caller keeping its current outward behaviour, including how it reports a cycle.

Right now topologicalOrder does two jobs in one loop. For each activity it reads predsCount relationships starting at predsOffset_activityType >> 3. It skips any relationship whose exists/ignored bits are not exactly ExistsBit. For the rest it raises the activity's indegree and adds the activity to relatedId's successor list. It then runs Kahn's algorithm into a fixed int array and throws InvalidOperationException when fewer than n ids get placed. The Da version does the same sort using a List<int> and a `?? new List<int>()` fallback, and it returns ValueNone on a loop. The sorting part is the same in both; only edge gathering and failure reporting differ.

I'll split the sort out into a public tryTopologicalOrder that takes a count and an IEnumerable of (predecessor, successor) pairs and returns null on a loop. I'm making null the shared contract instead of throwing because the Da caller needs a non-throwing answer, and using exceptions for control flow there would be worse. topologicalOrder still collects its filtered edges, now as (relatedId, a), and keeps the same exception message through `??`. The Da caller turns null into ValueNone, computes positions from order.Length, and hands the array over directly, so it no longer calls ToArray. Taking an IEnumerable lets the Da side pass a lazy Where/Select over relationship ids, which means adding System.Linq there.

Edge cases: zero activities should give an empty array and not null. Duplicate edges count twice toward indegree and are removed twice, so they balance out. A self-edge never reaches indegree zero, so it correctly reports a loop. Ids with no successor list are still skipped by the null check. Tests should check three things: that every edge's predecessor comes before its successor, that a loop gives null in one path and the exception in the other, and that ignored or non-existent relationships are left out.